In FillGroupLabelData, the loop over _groupTable's rows calls each row fieldRow. That suggests field data, but the rows are group records, and the column order there differs from the field query. The loop variable should reflect what it actually holds, so readers don't mistake the two layouts.

FillGroupLabelData walks _groupTable.Rows and reads the label name, operation type, group type and group index from positions 1 to 4. The loop variable is named fieldRow. The comment right above the reads says the positions follow QUERY_GROUP_RECORDS, whose order differs from the field query. So the name invites exactly the confusion the comment warns against. Someone comparing this loop with field-handling code could assume the same indexes apply. The fix is purely a rename to groupRow, touching only the declaration and the four indexer reads inside this loop. Indexes, conversions and the TooltipKey construction stay as they are.

Since behaviour doesn't change, no new test is strictly required. Existing tooltip lookups built from group rows should still resolve the same labels. I'm doing similar clarity renames elsewhere in the same pass, such as CalculateCacheKey's temporaries and the list-name variable in the XML list parsing.